When the installer refuses a download list because it exceeds the allowed size, it exits with the code meant for running out of time. Scripts and support staff who read the exit code are therefore told the install timed out when the real cause was an oversized list. The size rejection should produce an exit code whose name says what happened. The numeric value may stay as it is. Separately, a couple of names in the downloader describe the wrong thing, which makes the code harder to follow, and they should be corrected.

Right now, when the manifest fetch rejects the list for being too big, it throws an InstallerException carrying ExitCode.TimeBudgetExceeded. There are two such checks. One runs when the declared Content-Length is positive and greater than maxBytes. The other runs while reading, as soon as the buffered length goes past maxBytes. Both show the message that the download list is too large, but the code says "time budget exceeded." That name is probably left over from an earlier idea of what value 12 would mean. Whatever the reason, it tells anyone mapping codes to causes the wrong thing.

I'm renaming the constant in ExitCode from TimeBudgetExceeded to ManifestTooLarge and keeping the value 12. I prefer that to adding a new constant beside the old one, because keeping both would leave a misleading name behind for the next caller to pick up by mistake. Keeping the number means anything outside that already reacts to 12 keeps working. Only the meaning in the source changes. I still need to search the project for any other use of TimeBudgetExceeded, such as a real timeout path, documentation, or tests. If a real time-budget case uses it, that case needs its own code, not the manifest one.

While I'm in this class I'm fixing two misleading names. In the constructor, the local socketsHandler holds either the caller's HttpMessageHandler or a new SocketsHttpHandler, so calling it a sockets handler is wrong whenever a test handler is passed in. messageHandler fits both cases. The private helper ManifestHash doesn't hash a manifest. It wraps PayloadManifest.Sha256File and hashes any downloaded file on disk. It is used both to throw away a same-sized stale file before download and to check the final SHA256. FileSha256 says what it does. Both renames are local and private, so no behaviour changes.

There are edge cases in the size checks, and I'm leaving their logic untouched. A missing or zero Content-Length skips the early check and relies on the streaming check. The streaming comparison is strictly greater than maxBytes, so a body of exactly maxBytes is accepted. Those conditions stay the same. Only the exit code attached to them changes.

Tests should pin down both rejection paths. One case needs a stub handler that declares a Content-Length above the limit. The other needs a body that runs past the limit without declaring its length. In both, the InstallerException should carry ExitCode.ManifestTooLarge, and the value should still be 12. A body of exactly maxBytes should still be returned. The existing integrity tests, covering a size mismatch, a hash mismatch, and a same-sized stale file being deleted, should pass without change after the helper is renamed.